The charts need a proper trackball label when a user touches a point. The label should show the point's date and its value with units, and for wind the compass direction too. The day summary chart view has to take part in this the same way the fourteen-day and spark charts do. Right now its data points carry only a date and a value, so there is nothing to show units with, and the shared chart base has no way to reach this view's chart control. The dashed threshold lines should look and behave exactly as they do today.

DaySummaryChartView derives from BaseDayChart and builds its max and min threshold series from two DataPoint instances each, at todayStart and todayEnd. Both points of a series hold the same ThresholdParam temperature, so they draw a flat line. These points are built with the two-argument DataPoint constructor, date and value only. The dash spacing and width are read from DimensionsResourcesDictionary using nameof on members of ResourceDictionaries.

For trackball labels, DataPoint is probably gaining units and a display format, and the base chart probably now needs access to the concrete chart control. So this view has to override Chart and return its SfChart as a BaseSfChart, which means importing CybeTra.Controls. The threshold points are not real measurements and carry no unit, so I pass null for both new arguments rather than inventing a unit. The fourteen-day and temperature spark charts get the same null, null treatment, which keeps the threshold lines consistent across views.

The dash lookups should key on ResourceDictionaries.ResourceNames constants instead of nameof. That way the key no longer depends on a member of ResourceDictionaries having that exact name, which probably stops holding as the resources class is reorganised. The key strings must stay identical to the ones in the XAML dictionary, otherwise the dictionary lookup fails at runtime. The fourteen-day view uses the literal "OneEightyDayChartDashStrokeWidth", so I still need to confirm the constants resolve to the same text. I also still need to check how the trackball treats a null unit and null display format, so a threshold point doesn't render odd text.

A test should pin down three things. Each threshold series holds two points at the day's start and end with the threshold values and null units. The dash values resolve from the dictionary. Chart returns the view's SfChart.